The appointment editor's participant list no longer agrees with the shared calendar model. The model's RSVP statuses and appointment capability flags are being reduced to one common vocabulary that every provider (Microsoft Graph, CalDAV, Exchange) uses. The participant view model still refers to the old per-provider names, so it no longer builds. After the cleanup, the editor should behave as before. New invitees show as not yet replied. The organizer row carries no response. Invitees can be added or removed only on calendars that support invitees, and only when the user is the organizer.

The participant view model builds a ContactControlVM for each row it shows: the organizer, each loaded invitee, each auto-suggest result, each address typed in directly, and each contact picked from the suggestions. Every new or suggested contact starts with RsvpType.NeedsAction. The organizer row, whether empty or filled from a.Organizer, gets RsvpType.Unknown. Two places decide whether invitee editing is allowed: the per-row delete action while loading, and the check when the selected calendar changes. Both test AppointmentSupportedType.CanSendAndReceiveInvites on the calendar's Supported flags.

The cause is outside this file. The providers each grew their own names for the same ideas. Graph returns Unsupported where CalDAV and Exchange return None. For an invitee's meeting, Graph returns DeleteOnly, CalDAV returns Update and Exchange returns LocationEditable. The recurrence kinds are split between Single, NonRecurring and RecurringEventOrMaster. These are being folded into one set: None, Respond, RespondByUrl, Edit, StartEndDateTime and Invitees for capabilities, and None and Series for recurrence. RSVP statuses get the same treatment, with Accept and NotReplied. Once the old members are gone, this view model stops compiling and has to move to the new names.

I am mapping by meaning, not by spelling. NeedsAction means the invitee has not answered yet, so it becomes RsvpType.NotReplied. That matches what the CalDAV parser now falls back to for an unknown participation status. Unknown on the organizer only means the organizer's reply is irrelevant here, so RsvpType.None fits best. I considered giving the organizer Accept, because the Graph mapping now marks organizers that way. I don't want that: it would change what the organizer row displays. CanSendAndReceiveInvites becomes AppointmentSupportedType.Invitees, the single flag that now says a calendar can carry invitees. I am not using Respond or RespondByUrl for that test. Those describe what an invitee can do with someone else's meeting, not whether the user may manage the list. The editable condition stays a.IsUserOrganizer combined with that flag, so invitees of someone else's meeting still get read-only rows.

The constructor that takes only an email address calls EMail.IsValidEMail. That helper probably lives in XCalendarApp.Common.Mailing, so I'm importing that namespace here rather than qualifying the call. I should confirm it is the same helper as before, so that the validity marking of typed addresses doesn't shift.

There are edge cases to keep in mind. The organizer block still builds an empty organizer when a.Organizer is null, and both branches need the same None status. The duplicate check on new participants compares addresses case-insensitively, and that must stay as it is. Before relying on Invitees, it still needs a look whether each provider's calendar-level Supported actually sets that flag. Otherwise invitee editing would quietly disappear on some accounts. Any other view models, converters or resource keys that switch on the old RSVP names, for example to choose an icon, probably need the same renaming. That is worth checking across the solution.

Tests should pin down the following. A contact added by email or picked from suggestions has RsvpType.NotReplied, and the email-only constructor still sets IsValidEMailAddress and Title. The organizer row, empty or filled, has RsvpType.None. Participant rows get a delete action only when IsUserOrganizer is true and the calendar sets AppointmentSupportedType.Invitees. With either condition false, rows have no delete action.